The retrofit savings calculations give nonsense when some inputs are zero. An end use with no baseline energy produces infinite or NaN savings fractions. Only the first energy entry is kept from going negative, so other entries can show negative results. A measure whose yearly savings never exceed its operating cost reports a payback of zero, which reads as instant payback. Leaving the manual area inputs at zero acts as a full reduction rather than "not entered". A zero discount rate makes the present-value sum divide zero by zero. All of these should give sensible, finite results.

Several results in this file go wrong when an input is zero, and each has its own cause. In the fraction step, `out2.m_energy[i]` is `summ2.m_energy[i] / tables[11].m_energy[i]` for the five entries with no guard. So any end use with a zero baseline in `tables[11]` gives infinity or NaN, and that spreads into every later use of `out2`. A little later, the "ensure the result higher equal to zeros" step only clamps `out1.m_energy[0]`, so indices 1 to 4 can stay negative even though the comment says the result should not be.

For the fraction, I want a baseline at or below zero to give a change of 0. That is the convention the `Output` division operator already uses per fuel, and I am extending that operator so the per-form totals and the overall sum are guarded the same way. Keeping one rule everywhere means "no baseline" always reads as "no change". Returning a sentinel here would spread special cases into every consumer. For the clamp, I am looping over all five entries. That still guarantees what the comment promises without changing values that are already non-negative.

The payback logic sets `gasanduse[2]` to 999999 in one branch, and that is plainly a "never pays back" sentinel. But when `-economic[0] - cost[2] <= 0`, meaning yearly savings do not beat the yearly operating cost, it sets 0. Anything reading the result will take that as immediate payback, which is the opposite of the truth. That case should give the same 999999 sentinel. The no-up-front-cost branch below it already turns a ratio above 1 into that sentinel, so the change matches what is there. It should not get some new marker.

In the building-info adjustment, `factors[6]` and `factors[8]` are scaled by `building_info[0]` and `building_info[1]` over the reference areas in `BEE_BuildingInformation`. An area of zero turns the factor into 1, a full reduction, when in practice a zero there means the user gave no manual input. I am guarding each update with a non-zero check so the factor is left as it is. This has to be done in both building-type branches: the one using row 0 of `BEE_BuildingInformation`, and the hotel-style one using row 1 divided by `iterx`. I am only leaving the factor unchanged for an exact zero. Treating negatives as "absent" would silently hide bad input.

The present-value helper sums `value / (1 + disc)^k` with the closed form `(temp^year - 1) / (temp - 1)`. When `disc` is 0, `temp` is 1 and that is 0/0. The limit is simply `value * year`, so I return that directly when `disc == 0`. I am using an exact comparison because only an exact zero rate is singular. Near-zero rates still go through the formula and give finite values.

Alongside this, `calcTotalEnergy` needs `m_energySumTotalCost` reset before it is added up. Otherwise repeated calls pile onto stale totals. The `m_energy_form` documentation should also say that it is indexed by energy category, like `Output.m_energy`. Tests should check these cases:
- A zero-baseline end use gives a fraction of exactly 0 and no NaN.
- Negative values at indices 1 to 4 of `out1` come out as 0.
- Savings below operating cost give a payback of 999999.
- Zero manual areas leave `factors[6]` and `factors[8]` unchanged in both branches.
- A zero discount rate gives `value * year`, for example 100 over 2 years is 200. The existing example of 100 at 10 percent over 2 years should still give 190.9.